The wood-piece plank puzzle can never be solved by filling it. Pieces are accepted or refused correctly, but a completely filled grid does nothing: the plank never raises its success event, so the door it controls stays shut. The only way past it is the power-driven finish. The plank should open exactly once when every cell of its grid is covered, and its slots should then be locked so pieces can no longer be moved. A partly filled grid must not count. The existing test should also cover this case.

Today `WoodPiecesPlank` rebuilds its cell grid each time a piece is placed on or removed from one of its locations, and then calls `Verify`. `Verify` has an empty body. Nothing in the placement path ever reaches `succesEvent`, so filling the grid has no effect. The existing test, `WoodPlankRefusesOverlapsAndFinishesWithPower`, only checks that overlapping or out-of-bounds pieces are refused and that power finishes the puzzle. That is why the missing check went unnoticed.

The fix in the plank itself is small. `Verify` walks every x below `width` and every y below `height` of `cells`. It returns at the first cell that is not `WoodPiece.cellState.Full` and invokes `succesEvent` only when none is found. Because `Verify` runs after every placing and every removal, a partly filled grid exits early each time. Only the placement that completes the grid fires the event. I could track a running count of filled cells instead, but the grid is already rebuilt from scratch on every change. Scanning it is simpler and cannot drift out of sync with removals.

"Once" matters. If the slots stayed interactable after success, a player could lift a piece and put it back, and each return would fire `succesEvent` again. In the test I wire `succesEvent` to `plank.LockAll` so every location becomes non-interactable and the grid can't change afterwards. I assert that on all of the plank's locations. Whether scene setups make the same connection probably still needs a look.

Most of the work is in the test file. Building a plank means setting `fakeWoodPieces` and `opened`, creating a wood slot with an `IntCoordinate` per coordinate, and hooking both `onPlacedEvent` and `onRemovedEvent` to `AddWoodPiece`. I need two planks now, so I'm pulling all of that into a `Plank` helper that returns the locations. The `Wood` helper only makes 2x2 pieces, so I'm giving it `width` and `height` parameters that default to 2. It fills width×height cells with Full and empties the last one when `full` is false. The existing calls then build exactly what they built before. `Enumerable.Repeat` needs `System.Linq` in the file; I should check the using is there.

For the new case I add a second plank with slots at (0,0) and (6,5). I drop a 7×6 piece, missing its last cell, on the first slot, then a 1×1 piece on the second. This probably assumes the plank's grid is 7 by 6 and that a piece's last data cell lands at the far corner when placed at (0,0). I'll confirm against how `AddWoodPiece` maps `datas` onto `cells`. If the grid size or the mapping differs, the 1×1 piece won't cover the gap and the test will say so.

The test should pin down three things: zero success invocations after the big piece (one cell short), exactly one after the last piece, and every slot of that plank locked afterwards. I count invocations with `Count` on the plank's `succesEvent`, reaching the plank through the first location's parent. The two planks share the same fake object and door. The original assertions on the first plank and the power-driven finish stay as they are, so the overlap rules are still covered alongside the new success path.